The shared text helpers have a cluster of small bugs that produce wrong output, throw, or misbehave under concurrency. Concretely: invariant formatting from an ArrayList fills placeholders wrongly, word wrapping drops spaces when a word repeats the last word, several regexes throw or never match as intended, quote escaping and upper-casing lose text, truncation with dots overshoots the requested length, the query string ignores its encoding flag and builds malformed pairs, and the MD5 helper is unsafe under concurrent calls. Each helper should do what its name and comments promise, because callers rely on them everywhere.

I am treating this as a sweep of independent defects in one file. I am fixing each one at its source rather than adding defensive wrappers around callers. The simplest group is argument and state mistakes. FormatInvariant passes the ArrayList itself into a params object[] parameter, so the list becomes the single argument. I convert it with ToArray. The QueryString constructor takes useEncoding but hardcodes UseEncoding to false, so I assign the parameter. The query builder does `query = ";"` and then `query = key + ";" + value`, which overwrites everything and uses the wrong separator. It should append, with ";" between pairs and "=" between key and value.

The word wrapper skips the trailing space when `s != arrWords.Last()` is false. That is a value comparison, so any word that happens to equal the final word also loses its space. Counting positions and comparing against arrWords.Length checks identity by index instead. An empty split entry from double spaces still counts as a position, which is what I want.

Several regexes are simply wrong. EscapeQuotes uses the lookahead `(?!\\)'`, which asserts that the quote is not a backslash, so it is always true. What is meant is a lookbehind `(?<!\\)'`, so already-escaped quotes are left alone. UpperCaseQuoted has two alternatives but only emits $1, so bare lowercase words matched by group 2 are replaced with nothing. Emitting "$1$2" covers both, because only one group is ever non-empty. In UnescapeUnicodeSequences, `\x0` is not a valid two-digit hex escape, so it becomes `\x00`. UnescapeUnicode has a regex-level `\u(` with no hex digits and a character class missing its opening bracket. Both need fixing, or construction probably throws.

The line-break cleanup captures `( |.)*?`. A repeated capture group keeps only its last iteration, so $1 is one character. Wrapping the alternation as a non-capturing group inside a capturing one makes $1 the whole quoted span. The HTML wrapper assigns `match.Result("$2")` to html. Group 2 is the tag name alternative and group 3 is the remainder after the tag, so the loop should continue on $3. The decoder loop reads $1 from each match. I believe the value sits in the second group of its pattern, so I switch to $2, but I still need to check that pattern to confirm the grouping.

Truncation reserves 1 character for dots, or 2 with a space. Dots are three characters, so the result is longer than the requested length. I reserve 3 or 4 and clamp at zero so a tiny length cannot go negative before LastIndexOf. The comment's worked example changes accordingly: 10 becomes 6, the space is still found at 5, and the result stays "hello ...". The ellipsis branch I leave as it is. The verbatim-string quoter wraps text in @"..." without doubling embedded quotes. Doubling them only when there is text keeps the empty case producing "" unchanged.

ComputeMd5 lazily creates a static MD5CryptoServiceProvider and shares it, but hash instances are not safe for concurrent use and the null check races. I add a private static readonly lock object and put creation and hashing inside the lock. That keeps the single shared instance the comment describes rather than allocating per call. Tests should pin each behaviour. FormatInvariant with two list items should fill {0} and {1}. Wrapping "a b a" should keep its spaces. EscapeQuotes should leave "\\'" alone. UpperCaseQuoted should upper-case unquoted words. Both unescape methods should not throw. Dotted truncation should never exceed the length. QueryString should honour useEncoding and give "a=1;b=2". Parallel MD5 calls should return stable hashes.